Claiming a shard reward does nothing at the moment. The player receives no shards, and no item-gained tracking event is recorded. Shard rewards should add the shards to the player's profile and record the gain, the same way other rewards are tracked, including auto-claim and inbox-message context.

Right now ShardReward's Give override has an empty body. The constructor that takes id, amount and source also has an empty body and does not chain to the base constructor, so Id, Amount and Source are probably never set. The fix has two parts. First, I chain that constructor to base(id, amount, source). Second, in Give I call player.AddShard with Id, Amount and Source.From, then build an ItemGainedEvent from ItemName, Amount, Source and Subsource. That event carries SetAutoClaimed from isAutoClaim and an InboxMessageId, which falls back to an empty string when msg is null. I store it in parentEvent and pass it to TrackingManager.Instance.RecordGainItem.

I mirror the base reward's tracking pattern rather than inventing a separate path, so analytics stay consistent. It is still worth checking whether the other constructor needs the same chaining. The parseId flag stays unused. A test should confirm that the shard count increases by Amount and that exactly one gain event is recorded with the correct auto-claim and message id.